Our string-backed enum values can only be resolved from names that are already registered, and anything else quietly becomes the invalid value. Skills and rules that are defined only in the game database, and named there by id, therefore cannot be resolved. A value also does not print as its name, so it cannot serve as a database id. Unknown names should get their own stable index, and alias forms should resolve to the known entry. The invalid value must stay the default. Printing a value should give its name.

Today `Index` looks the name up once in `Capsule.m_Indices` and falls back to `Invalid.m_Index` on a miss. The only names that resolve are the ones registered up front. The definitions code now wants to do `new Enum<RuleTypes>(Name)` for a rule read from the database, and then fetch `GameDB.Instance.GetDef` with `new GameID(_type.ToString())`. Neither works while unknown names collapse to invalid and `ToString` is not the value's name. I also want the `Capsule` statics built in one place, in a static constructor. That constructor creates the `m_EnumDefinition` instance, the list and dictionary, `Names` and `EnumInfos`. It seeds `InvalidName` at index 0, so a default-constructed value stays invalid.

For resolution, I first try each lookup name the definition yields through `GetLookupName(_name, attempt, ref lookupName)`, in order, and return the first hit. That way an alias or variant spelling maps onto the entry the definition already knows, instead of spawning a duplicate. Only when none of them is known do I register the raw `_name` at `m_Names.Count`. I register the raw name rather than a lookup form so that `ToString` gives back exactly what the database uses as its id. Registration happens under a lock on `m_Names`, and I re-check `m_Indices` inside it so that two threads meeting the same new name end up with one index. A null or empty name stays invalid and is never registered. `ToString` guards the index bounds and falls back to `InvalidName`.

A test should pin down several things. Index 0 is the invalid name. An unseen name gets a new index, and asking for it again returns the same index. A lookup alias resolves to the existing entry. An empty name is invalid. `ToString` round-trips a name. The skill tests built around a database entry named `Intimidation_01` probably exercise this end to end.